Several view and screen classes do not build. QuoteView, DialogView, ChatPersoView and QuestionBoxScreen mark many of their own methods and properties as `override`, but their base classes (ObjectView, SK_Screen) probably declare no matching virtual members. The compiler then rejects each of them as having nothing to override. ChatPersoView's shake code also assigns a double-typed result to float positions. The goal is for these classes to compile again with no change in behaviour: the same text, sizes, heights, callbacks and shake effect as now.

In QuoteView, members such as AddQuoteTextToVisual, QuickFinish, AnimToDestroy, SetMetaQuote and SetVirused are declared `public override`. So are the properties quoteTxt, avatar, myHeight, metaQuote, isInSight, animToDestroy and dialogPersoView. DialogView, ChatPersoView and QuestionBoxScreen follow the same pattern. These members are specific to each class: dialog sentence indexing, quote height (62 px, or 35 px for CUT), message-box text fields. They read as the class's own API rather than something inherited. My working assumption is that ObjectView and SK_Screen have no virtual slots for them, which makes every `override` a compile error. I still need to check the base classes to confirm that none of these names exists there.

One fix would be to add virtual stubs for every one of these names to ObjectView and SK_Screen. That would fill shared base classes with unrelated dialog and message-box members, and it would not reflect how the code actually uses them. The cleaner fix is to drop `override` and leave them as plain public members. If a base class does turn out to declare a member with the same name, dropping `override` would hide it instead of overriding it. In that case the right choice is to keep `override` and make the base member virtual. Before deciding, I need to look at whether any caller reaches these members through an ObjectView or SK_Screen reference.

ChatPersoView's shake code also needs a fix in the same pass. `_startPos.x + (Math.random() * 6 - 3)` is probably a double because of Math.random, so I'll cast the result to float before assigning it to x and y. The offset range stays the same. The other files that fail to build likely need the same `override` cleanup. A test should at minimum confirm that everything compiles. It should also pin down behaviour that must not change: myHeight returns 35 for CUT and 62 otherwise, isInSight compares visual.y + myHeight against MAX_HEIGHT, and a second AnimToDestroy call keeps the first callback.